In OpenGame4ProfilePage, the local that holds the parsed head-icon number is named `num`. That name says nothing about what it holds, which makes the profile-page setup harder to read and review. I want a descriptive name, with behaviour left exactly as it is.

OpenGame4ProfilePage sets a local `num` to 0 and then overwrites it. If `roomMember.icon` is null or empty, it becomes 0. Otherwise it becomes `int.Parse(roomMember.icon)`, which throws on any non-numeric string. The value goes straight to `UGUITools.GetHeadSprite` to pick the sprite for `mHeadIconImage`. The only problem is the vague name. The same kind of cleanup is going into the chat and poker helpers, so this is part of a consistent readability pass.

I'm renaming `num` to `iconId` at its declaration, at the assignment and at the `GetHeadSprite` call. I'm deliberately not touching the redundant null check or the throwing parse, because changing either would change behaviour and falls outside a rename. Nothing outside this method refers to the local. A test should confirm that an empty icon, a null icon and a numeric icon each still select the same head sprite as before.